The bolt-chord calculation in the tube base plate design and the two required-weld-thickness formulas (LRFD and ASD) cast integer counts to double by hand, even though the expressions already work in floating point. The casts make long formulas harder to read and compare against the design equations in the comments beside them. Please remove this noise so the formulas read more like the equations they implement. The results must not change: the bolt chord spacing and the weld sizes must come out exactly as before, for example about 353.55, 1.25 and 1.88 for the worked cases in the comments.

Right now the chord between bolts is computed as 2·r·sin(π/n) with nNumberOfBolts explicitly cast to double before the division. The weld thickness in both branches divides the resultant of m_dfP and m_dfV by a product that includes numSides, also cast to double. The casts change nothing. Math.PI is a double, so dividing it by an integer count already promotes the count. In the LRFD denominator, dFactor is a double and comes first, so dFactor * numSides is floating point. In the ASD denominator, numSides is multiplied by 0.6 first, and that also promotes. No step does integer division or integer overflow on its way to the result, so dropping the casts gives bit-identical values.

I only remove the casts and leave the order of operands alone. Reordering terms or pulling out shared factors such as 0.6·FEXX·cos(45°) could change rounding in the last bit. It would also make the code drift further from the comment examples. Keeping each expression in its current order means the only difference is at compile time.

The one thing I need to confirm is the declared types of nNumberOfBolts and numSides. I expect them to be int, or another integer type that converts to double implicitly. If either were decimal, removing the cast would not compile. The existing behaviour for odd inputs stays as it is. A zero bolt count still gives an infinite sine argument, and a zero numSides or weld length still divides by zero. Neither the casts nor their removal affect those cases, and guarding them is a separate question. Nothing else in the file has to change.

A test should pin the numbers from the comments. Width 600 with edge 50 and four bolts should give a chord of about 353.55. R = 100000, FEXX = 400 and L = 628.3 should give about 1.25 under LRFD and about 1.88 under ASD, assuming numSides is 1 in those examples. Ideally the test compares results before and after exactly, not within a tolerance, because the arithmetic should be identical.